Several private names in the ProtoEx code say nothing about what they hold. In the field descriptor, FieldAccessor keeps shared argument arrays called P_0 and P_1, and there is a type array called T_0. The same kind of opaque naming shows up in the message registry caches, the schema factory, the ID reader, the varint reader and the list serializer. I want these renamed to descriptive names so the reflection code can be read and reviewed without working out what each name means. Behaviour must stay exactly the same.

In this file, FieldAccessor keeps two static readonly object arrays. P_0 is empty and is passed to the property getter through method.Invoke. P_1 has one slot, which the setter overwrites with the value before invoking the setter method. The summary comment already warns that P_1 is shared and overwritten, so setters are neither reentrant nor thread-safe. Further down, T_0 is an empty Type array that GetDefaultValue passes to GetConstructor when building a list instance. Nothing in these names says "empty arguments", "setter argument slot" or "no parameter types".

I'll rename them to EMPTY_ARGS, SETTER_ARGS and EMPTY_TYPES. I'll keep them as shared static arrays rather than allocating new arrays on each call, so the cost and behaviour stay the same. That includes the non-reentrant setter, which the doc comment still has to describe, now under the new name. An alternative like Type.EmptyTypes would change more than naming, so I'm leaving it out of this pass. All fields are private, so no caller outside the class should break. I'll still search the project for any remaining uses of the old names.

The other renames in this pass follow the same rule: cache/cache2 become idCache/typeCache, and isdesc, val2, value1, unknow and foo get meaningful names. Nothing about wire format or registration order changes. A test should check three things: a property getter and setter still round-trip a value, GetDefaultValue still constructs an empty list for a list-typed field, and serializing then deserializing a message produces the same bytes and values as before.